When deleting a salary processing voucher, an exception thrown during the delete, such as a bad voucher number or a database error, does not follow the normal failure path. The transaction should be rolled back and the form left as it is, just as when the delete reports failure.

Right now the delete calls clsSalaryProc.Delete inline inside the if condition, and the comment says a false result rolls the whole delete back. That only covers a false return. If Convert.ToInt64 fails on the voucher number built from txtVrNumber.Text, or Delete itself throws, the exception skips both branches. The CommitTrans and rollback logic never runs, so the open transaction is probably left dangling unless some outer handler cleans it up, and that still needs a look.

I'll compute the result into a local first, inside a try block, and treat any exception as false. That sends failures through the existing rollback branch instead of adding a second rollback path in a catch. The parse of the voucher number also sits inside the try, so malformed input is handled the same way. The catch drops the exception's details, so the user only sees whatever the false branch reports. A test should force Delete to throw and check that the transaction is rolled back, nothing is committed and the form is not cleared.